In the car market, neon cars do not get the bobbing animation that rainbow cars get. The motion is applied to the plain car image while the neon car is shown through its own image. Neon cars should animate on the image the player actually sees, just as rainbow cars do.

The animation routine in MarketCarItem picks the RectTransform to move with a two-way choice. It uses rainbowCarImage for CarTypes.RainbowCar and carImage for everything else. It then computes maxAnimPos and minAnimPos from that transform's anchoredPosition and evaluates CarMarketAnimation over CarMarketAnimationTime. A neon car probably renders through a separate neonCarImage, so the animation currently moves the hidden regular image and the visible neon one stays still.

The smallest fix is to add a NeonCar branch to the same selection, which gives a chained conditional that returns neonCarImage's RectTransform. A switch or a lookup would be tidier if more special types come along, but for one more case the chain keeps the change local. I still need to confirm that a neonCarImage field exists and is wired up in the prefab. If it is null, GetComponent will throw for neon items. A check should confirm that a neon item's neon image moves between its rest position and MaxCarAnimationHeight above it. Rainbow and regular items should behave as before.